Deleting one account for a service currently wipes every account stored under that service's ID. Only the chosen account should be removed, and the others for the same service should still be there afterwards, so users don't silently lose saved logins.

Right now DeleteAsync loads the accounts for serviceId. If any of them has the same Username as the given account, it calls SecureStorage.Remove(serviceId). All accounts for the service live under that one key, so removing the key drops them all, as the existing comment admits. The fix is to take the matching account out of the loaded collection and write back whatever is left. I use RemoveAll on the result of FindAccountsForServiceAsync. Its count tells me whether anything matched, so I no longer need a separate Any check. That probably means the method returns a List, which I still need to confirm. There is no per-entry remove on the storage, so I remove the key and then call SetAsync with the remaining accounts serialized through JsonConvert.

Edge cases: if no username matches, nothing is touched. If the deleted account was the last one, I leave the key removed instead of storing an empty array. I still need to check that the save and read paths use the same JSON shape. A test should store two accounts under one service, delete one, and confirm the other is still returned. A second test should confirm that deleting the only account leaves no entry behind.